The trigger handler in Civilian_Script names its Collider parameter "bullet", yet it also handles zombie bites, and the same misleading name appears in trigger handlers across the other character and detection scripts. Rename it to something neutral so readers aren't misled about what can enter the trigger. Behaviour must not change.

In Civilian_Script, OnTriggerEnter takes a Collider named "bullet". It checks whether the collider's tag is "Zbullet" or "ZBite". On either tag it sets IsDead and plays the particle system. On a bite it also reaches into the parent ZOMBOII_Script to clear TargetObj and TargetAquired. Half of that is bite handling, so "bullet" misnames the parameter. The detection and trigger scripts that share this handler shape check for "Civilian", "Zombie" or "Player" tags, where the name is plainly wrong. "other" is Unity's conventional name for this parameter, so I'll use it rather than coin something like "hit" or "collider".

This is a pure rename inside each method body. Unity binds OnTriggerEnter and OnTriggerExit by method name and signature, not parameter name, so the engine wiring is unaffected. I'll make the same rename in SWAT_Script, Cop_Script, ZOMDetection_Script, testscript, SWATDetection_Script, CivilianTrigger_Script and CopTrigger_Script, covering both Enter and Exit where present. No test is needed beyond confirming that the project compiles and that the tag checks and target-clearing logic read the same as before.